The project does not compile because of several calls into the endow-item display helpers. SetEndowItemBasicInfo forces callers to pass nameText and numText even when they only want an icon or a count. Some callers use parameter names the method does not have. The Item path calls SetItemBasicInfo with a named argument it does not accept, and the item bubble tip is called with names that do not fit. Builds must succeed again, with the same runtime behavior.

Right now SetEndowItemBasicInfo takes the icon image, nameText and numText as required arguments, with only heroFullbody optional. One caller passes only numText by name. Another passes forbidEnableImage, and a third passes textValue, and neither name exists. I'll make nameText and numText default to null. The method's own comment says the count string is built only when there is a text to show, so null already seems to be an expected value. Then I'll fix those callers to use heroFullbody and numText. Inside the method, the Item branch passes the preformatted count to SetItemBasicInfo as numTextStr, but that helper's parameter is probably numStr, so I'll rename the argument to match. Blueprints keep passing no count string. For the Item tip, I'll switch UIBubbleTip.ShowItemTips to positional arguments in the order itemId, previewRewardID, arrowDir, rectTransform. I still need to check that order against its real signature, or a wrong order could compile silently.

I'm not adding overloads, because a single method with defaults keeps the call sites simple. A few other files also need usings, such as a Cfg alias and GameCommon.ClientObj. Testing should confirm three things. The Item path still shows its icon, name and formatted count such as "x12,345". Passing a null nameText or numText is handled without errors. The tip opens for the right item.